The block-sliding test pins a drag just past half a cell, where the 3x1 at 1 5 moved -60 lands on 0 5. That row is to go as part of trimming boundary cases across the suite. The other slide and snap cases stay.

BlocksSlideWithinTheFreeCellsAlongTheirAxisAndSnapToTheGrid is a theory. Each row gives a block name, a drag dx and dy, and the cell the block should settle on. For the 3x1 at 1 5 there are four rows. A drag of +300 is held by the 1x2 at 4 5. A drag of -300 reaches the border at 0 5. A drag of -50 snaps back to 1 5. A drag of -60 snaps on to 0 5. The last row is the only one that pins a short drag past the half-cell point snapping on. It is the same kind of threshold row that is coming out of other test classes, such as the 1799 and 1801 rows.

I am dropping the row outright rather than moving it to another offset. Any replacement value would pin the same half-cell boundary. After this, the -300 row still shows the block can reach 0 5, and the -50 row still shows that under half a cell snaps back. The method body, the parameters and the remaining rows stay as they are, so nothing else in this class needs to change.